The method that builds the SOAP client for the RalroNoService port stores its binding in a local variable named `m_cWebServicebinding`. The `m_` prefix marks member fields in this codebase, and the lowercase "b" in "binding" is inconsistent. Anyone reading the method can mistake the local for shared state, for example alongside `m_cWebProxy`, which really is a field. The local should be named like other locals, and the method should end by returning the new client directly instead of through a single-use temporary. Behaviour must not change: same binding settings, same endpoint, same exception handling.

Right now the method creates a `BasicHttpBinding` with transport security and keeps it in a local called `m_cWebServicebinding`. It sets the binding's name to `csServiceEndPoint`. It raises `MaxReceivedMessageSize`, `MaxBufferSize`, `MaxBufferPoolSize` and the reader quotas to the maximum int value, sets the open, close, send and receive timeouts to ten minutes each, and copies `bAllowCookie` into `AllowCookies`. After the proxy block it builds a `bim_wsdlPortTypeClient` from that binding and an `EndpointAddress` made from `csServiceUrl`. It puts that client in `cServiceClient` and then returns it. All of this sits inside a try with a catch on `Exception`.

The trouble is only in naming. The `m_` prefix says "member field", and the same method does use a real field, `m_cWebProxy`, in the proxy check. A reader can't tell at a glance which of the two lives beyond the call. The mixed casing in "WebServicebinding" also breaks the Hungarian-style camel case used in names like `csServiceEndPoint` and `bAllowCookie`. I'll rename the local to `cWebServiceBinding`, which keeps the `c` object prefix and gets rid of the field marker. I'll also return the client straight from the `new` expression, since `cServiceClient` is never read except to be returned.

I'll do only this much. I could also drop the second `ReaderQuotas.MaxArrayLength` assignment, which is a duplicate, or unify `System.Int32.MaxValue` with `int.MaxValue`. Either would be a separate cleanup, and keeping the rename purely mechanical makes the review easy. I'll also leave the trailing whitespace after the `OpenTimeout` line and the three spaces in `new RalroNoService` untouched. Turning the local into a real field would be wrong, because the binding is built fresh on every call and nothing else needs it.

Every use of the old name is inside this method, from the declaration through to the client constructor argument. The proxy section between them probably touches only `m_cWebProxy` and the proxy settings, but I'll check that it doesn't reference the binding under the old name too. Otherwise the rename won't compile. Returning inside the try doesn't change anything: if `new Uri(csServiceUrl)` or the client constructor throws, the catch still handles it exactly as before.

No behaviour changes, so a test only needs to confirm that. It should call the method with a known endpoint name, a URL, and both values of the cookie flag. It should then assert that the returned client's binding is a `BasicHttpBinding` with transport security mode, the expected name, the maximum message and buffer sizes and quotas, ten-minute timeouts, and `AllowCookies` matching the input. It should also check that the endpoint address equals the URL that was passed in. If such a test already exists and passes unchanged afterward, that's enough.